The flatbed transport mission misbehaves in several ways. Once the horn-unload check has passed, unloading can stay armed on later ticks where the conditions no longer hold. If a mission ends while the convoy is hostile, the mission relationship group stays hostile, so peds in later missions attack the player. After the convoy calms down, the player's earlier damage makes it turn hostile again at once. When the escort resumes, the flatbed driver never reaches the garage unload. If the flatbed model fails to load, the mission hangs with no flatbed. All of these should recover cleanly.

Today `canDetachVehicle` is set when the overtaken-stage checks pass, and the horn handler only clears it through `DetachFromFlatbed`. Nothing clears it on a tick where the checks fail. A flag raised once stays true until the player honks, even after the player has driven away or the stage has changed. The fix is to clear it at the top of `ManageTransport` on every tick. Then it only holds on ticks where the checks set it again. I will update the comment in the horn handler to say so. Clearing it inside each failing branch would miss branches, so one reset at the entry point is more robust.

When `VEM.missionActive` goes false, the not-active branch resets `currentStage`, `convoyHostile` and `flatbedDriverAggressive`. It leaves the group relationships as they are. If the mission ended while the convoy was hostile, `VEM.PedRelatioshipGroup` and the player's group stay hostile to each other. Mission peds of later missions probably reuse that group, so they attack for no reason. Before clearing `convoyHostile`, I restore Neutral both ways, the same two calls the calming code already makes. I guard it with `convoyHostile` so the calls are not repeated on every idle tick.

The calming routine sets both relationships back to Neutral. It does not clear the damage record on the vehicles, so `IsTransportProvoked` probably sees the player's old damage on the next tick and flips the convoy hostile again. I clear the last damage entity on vehicle 0, and on vehicle 1 when it is not null. Vehicle 1 needs the null check because the escort may not have spawned. It may also need an `Exists()` check; I still need to look at how that slot is cleared elsewhere.

When the stage returns to `TransportInProgress` and `ContinueEscort` runs, the flatbed driver keeps whatever task he had during the hostile or overtaken phase, so he never drives to the garage. The garage unloading waits for sequence progress 3. So I give him the same sequence as at the start: `ClearAll`, `DriveTo` `garagePosition1` at speed 15 with `FastTransportDrivingFlags` and a stop range of 13, `LeaveVehicle`, then two `Pause(100)`. I could write a different, simpler drive task, but that would break the progress-3 check. Reusing the same steps keeps the index meaning the same, and the sequence is disposed after it is given.

In the spawn routine, the model wait gives up after 100 yields. It posts the error ticker and returns while the stage is already in progress. No flatbed exists, so the mission stalls for good. Setting the stage back to `WaitingForMission` lets the next tick try again. The catch is that a model that never loads will retry every tick, with up to 100 yields and one ticker each time. I accept that for now, but it is worth watching.

Tests should check four things. First, `canDetachVehicle` is false after a tick in which the overtaken checks fail, even if it was true before. Second, ending a mission with `convoyHostile` true leaves both groups Neutral. Third, after calming down, the vehicles carry no last-damage entity, so the convoy does not turn hostile again on the next tick. Fourth, a failed model load leaves the stage at `WaitingForMission`. If it can be driven, a resumed escort should also give the driver a sequence whose progress reaches 3 at the garage.